Importing a spreadsheet starts with two steps: an .xlsx file is converted to an Excel 97-2003 copy, and the file the user picked is then unlocked and saved. Today the unlocking is not done on purpose. It only happens because the current workbook library drops protection when it writes the file back. The import should remove protection on purpose. Saving in the older format should not be held up by compatibility checks. The import's own log entries should be filed under a category of their own, not mixed into the general log. That makes import problems easier to trace.

Right now the import path loads files through IWorkbook from Factory.GetWorkbook. ConvertXlsxToXls opens the chosen .xlsx, builds a path by stripping ".xlsx", and saves a copy with SaveAs in FileFormat.Excel8. The caller then takes FullName from the returned workbook as the new file name. The unprotect region opens openFileDlg.FileName again through the same factory and calls Save and Close. Nothing in that code unprotects anything. The file ends up unlocked only because, as the comment says, the workbook model keeps no sheet or workbook protection. That is a side effect, and I want the intent stated in code.

For the conversion I am moving to Aspose.Cells. ConvertXlsxToXls will return an Aspose Workbook built from the file name. It will set Settings.CheckCompatibility to false and save to fn + ".xls" with SaveFormat.Auto. SaveFormat.Auto should pick the 97-2003 format from the extension, but I still need to check that the output really is the old format. The caller's wbTemp becomes an Aspose Workbook, so FullName becomes FileName. I still need to confirm that FileName reports the saved .xls path, not the source .xlsx. The rest of the import relies on newFileName being the converted copy. wbTemp will start as a new empty Workbook instead of null. The non-xlsx branch should be checked so nothing there reads wbTemp expecting null.

For unlocking I am using Excel interop, not Aspose. The step has to call Unprotect on a real Excel workbook, and it has to save through Excel with CheckCompatibility turned off. The flow is: create an ApplicationClass, open the picked file with read-only set to false, call Unprotect(Type.Missing), set CheckCompatibility to false, Save, Close(true, ...), and Quit. It still works on the file the user picked, not the converted copy, just as before.

The interop path brings edge cases the old code did not have. If Open, Unprotect or Save throws, Quit is never reached, and an Excel process is probably left running. I should look at how the surrounding try/catch handles that. Unprotect with a missing password probably fails on a password-protected workbook. I am not sure whether Workbook.Unprotect clears worksheet protection as well as workbook structure protection. The comment says sheet protection, so that needs checking against a file with a locked sheet. The step also needs Excel installed on the machine running the import.

Logging also changes. The import's LogUtil.WriteLog calls currently pass LogCategory.General. Those in ConvertXlsxToXls and ReadAllBytes2 will pass a new Import member of the LogCategory enum. The logging configuration probably needs a matching category or listener, or those entries may be dropped or routed somewhere unexpected. That still needs a look. Alongside this, LogUtil gets a single-argument WriteLog overload that writes a verbose entry under General. The receipt-saving service moves its step logs to that overload so its General/Verbose entries stay where they were.

Tests should cover several points. An .xlsx import produces an .xls next to the source, and newFileName points at it. A workbook with sheet protection comes out unprotected after the unlock step. An .xls import goes through the unlock step without touching wbTemp. The conversion and ReadAllBytes2 messages appear under the Import category. It is also worth checking that no Excel process is left behind after a successful import.